In the reader demo's reply handlers (firmware version, ID name, device time, GPI reads, GPO writes, and the RF antenna config handler in another file), the local that holds a failure's text is named as if it were a free-form "reason". It actually always holds either the formatted device error code or the fixed "Unknown Error" text. The name is misleading for anyone reading or extending these handlers. I want it named after what it holds, and named the same way in every handler. The log output in all three languages must stay exactly as it is now.

Every handler here follows the same pattern. It declares a string local initialised to string.Empty. When the reply is a single byte, or is otherwise not the expected success shape, it fills that local from CMDMethod.FormatErrorCodeCN, FormatErrorCodeBig5 or FormatErrorCodeEN, chosen by m_FontIdx (0, 1, anything else). Where the reply shape is not recognised, it assigns "Unknown Error". The handler then calls WriteLog on lrtxtLog at level 1, with a per-language failure prefix followed by the local. The local is called strReason everywhere, but it never carries anything other than a decoded error code or that fallback text.

The problem is only the name. "Reason" suggests a message the handler puts together itself. In fact the value is always either the device's error byte run through a formatter or the fixed fallback text. Renaming it to describe an error code makes that clear at the declaration, before anyone reads the branches. The same local in ProcessSetUserAntConfig, in another file, needs the same rename so the whole project uses one name for one idea.

The repetition suggests a bigger cleanup: one helper that picks the formatter from m_FontIdx, and another that builds the three-language log line. I am choosing not to do that here. The branches differ in small ways that a shared helper could easily flatten by accident. In ProcessGetFirmwareVersion, ProcessGetReadIDName and ProcessGetReadTime, the "Unknown Error" fallback sits in an inner else. In the set and GPI/GPO handlers it is on the outer else of the length check. The ProcessReadGpiValue messages have no space after the colon, while the others do. A pure rename keeps every one of those details byte for byte, so the change can be reviewed by eye. A helper can come later as its own step.

There are a few edge cases to watch. Each handler declares its own local, so the rename stays inside each method body and cannot collide with another handler. I need to rename every read and write inside each method, including the three WriteLog calls. If I miss one, it will not compile, because the old name will no longer be declared. The literal "Unknown Error" stays English for every language index, and I am not changing that. The success paths, the m_FontIdx checks and the level-1 argument all remain untouched. The comments describing reply shapes, such as the seven-byte time layout and the GPI 0/1-versus-error rule, describe behaviour rather than the variable, so they can stay as they are.

Beyond the two files, I still need to search the project for any other handler that uses strReason for the same purpose. Leaving one behind would undercut the point of the change. If other handlers use the name for something other than an error-code string, they should be left alone.

Since behaviour should not change, the main check is that the project builds and that the log lines are identical before and after. A useful test feeds each handler a single-byte error reply under each m_FontIdx value and checks that the logged line is the language prefix plus the matching formatter output. It also feeds an unrecognised reply shape, such as an empty payload for the GPI and set handlers, and checks that the line ends with "Unknown Error". Finally, it should confirm that the GPI value message keeps its missing space after the colon.